The salary abstract summary breaks for abstract types 4 to 7. For a given pay configuration and period it should group net salary by the employee's work type, staff type, cost centre or pay group, one row per pay period. Today these reports error out or return nothing, while type 2 works. They need to produce the same per-period breakdown.

Right now the summary query in the pay-process DAL joins TPAYPROCESS, TPAYPROCESSADDON, MEMPLOYEE, MPAYPERIOD and the other tables with comma-style joins. The branches for abstract types 4 to 7 probably refer to aliases such as worktypegcm, stafftypegcm, costcenter and paygroup, which the FROM clause never defines. Also, the cost-centre branch ends with an order by on payconfigurationdetail.OPERATIONTYPE, a column that is not in its group by. That makes the query invalid once it is grouped. My fix is to attach the four lookup tables to MEMPLOYEE with left outer joins on worktypeid, stafftypeid, costcenterid and PAYGROUPID, placed before the remaining comma joins. I use outer joins rather than inner joins because an employee with no work type, staff type, cost centre or pay group should not vanish from the totals. I also drop OPERATIONTYPE from that order by, so rows sort by code and then by payperiod.FROMDATE.

The existing type-2 test already sets up a period split into months with 30000 and 20000 net. I will loop types 4 to 7 over that same data and pin the codes PER, OFF, CREW and DECK, the March and April period names and the amounts in date order. The fixture rows probably need those codes on the employee's lookups, which still needs a look.